At checkout, payment methods whose code starts with "07" are credit (挂账) payments. Today they are handled like any other method: the cashier just types an amount. Instead, choosing one should open the shopping-credit (购物金) payment window. That window should list the customer's credits and record what is paid as ordinary payments on the bill. Separately, the bill's unpaid amount ignores discounts already added at checkout. The cashier therefore sees, and is asked to collect, more than is really owed. Both need fixing so credit settlement and the unpaid figure are correct.

Right now `AddPay(method)` in `BillOperatorViewModel` takes the method's `paymethodModel` and reads `UnpaidAmount`. It branches only on `isCardValid == "1"`, which opens the member-card payment with the card number and unpaid amount. Every other method falls through to an amount prompt. `UnpaidAmount` is `noPayAmount` minus the sum of `SourcePay` totals. The entries in `SourceDisc` are not counted, so any discount added during checkout still shows up as money owed. That same figure would also feed the credit window, so the formula has to subtract `SourceDisc.Sum(DiscAmt)` before anything else builds on it.

For credit, I key on `payType` starting with "07" and check it before the member-card branch, so a credit method never goes down the card path. I guard `payType` against null, since many methods probably have no type set. I put the work in a separate `OpenCreditPay(PayMethodModel m)`. When `m` is null it falls back to the first "07" method in `SourcePayMethod`, so another entry point can open credit payment without a chosen method. If none exists, it shows "没有挂账支付方式" and stops.

Before showing the window I load the credits with `GetCreditList`, passing the first hand bill's `CardNoShow`. A `BnException` shows its message and aborts, so the window never opens with stale data. A null `creditCustList` becomes an empty list. I then fill the figures the window displays. The total comes from `totalAmount`. The discount is the bill's `discAmount` plus the checkout discounts. Real money starts at zero. Unpaid uses the corrected `UnpaidAmount`, and paid is the `SourcePay` sum. `TotalMoney`, `UnpaidMoney` and `PaidMoney` presumably already exist on this view model; that still needs a check. The window opens modally, owned by the operator view's window.

The credit window expects a certain shape from the object it is given. I could rework that view to talk to this view model's existing API. Instead I give this view model the members it reads, which keeps the credit view untouched: `SourceCredit`, `DiscMoney`, `RealMoney`, an `ExamDate` defaulting to today, an `orderSN` read from the `BEA01_OrderSN` app setting with `SaveOrUpdateOrderSN` writing it back, a `view` accessor, and a `ShowViewContent` property. A small `PayMethodList` wrapper turns each `Add(method)` into `AddPay(method, PayAmount, PayAmount)`. That way every credit payout becomes a normal payment and publishes the usual payment-changed event. Setting `ShowViewContent`, whether the bill is paid off or more payment is needed, closes any open `CreditPayView`. The cashier then lands back on the checkout screen. The `ShowViewType` enum it uses has two values, `ChoosePayMethod` and `ShowInvoice`.

Elsewhere the service side gains a `SaleCredit` check. It looks up the chosen credit through `GetCreditList` and reports whether its balance covers the unpaid amount. That is what the credit view model will call. `orderSN` parses the setting with `TryParse` and defaults to 0 when it is missing or malformed. Saving removes and re-adds the key so it works whether or not the key exists.

Tests should pin down several things. `UnpaidAmount` must subtract both discounts and payments. A "07" method must open the credit path even when `isCardValid` is "1". A null `payType` must not throw. A failing `GetCreditList` must show the error without opening the window. `PayMethodList.Add` must produce exactly one payment with `PayAmount` as both amounts. Setting `ShowViewContent` must close the credit window.